The series-layout routine gives `y` a starting value of twice the maximum squad size, but that value is never read. The layout loop overwrites `y` first. The dead assignment and its comments mislead readers about what `y` means. The code should show plainly that `y` is only the row's running left offset.

At the top of the layout routine, `y` is set to `new int()` and then to `MaxComponentiBatteria * 2`. A comment admits the loop resets `y` before reading it. Inside the loop, `y = passoOri` runs right after `y2` is computed, and a second comment explains that the earlier value is not read after that point. So the starting value is dead, and the two comments both explain something that does nothing. I will drop the early assignment and cut the loop comment down to saying that `y` is the running left offset.

Before removing it, I still need to confirm that nothing between the clear call and the loop reads `y`. That includes `_01_ClearRisultati` and any helper it calls, in case `y` is a field rather than a local. If `y` is a local, the compiler's definite-assignment check will catch any read I missed. A layout test should place the rows for each series type, including J and the A/B/U/X/T group, and check that the left offsets are the same as before.